In the type lookup that scans an assembly for a class name, the local holding the case-insensitive full-name match is called `r1`. The name says nothing about what it holds, so the final precedence rule is hard to read. The variable should be named for its role, with behaviour left unchanged.

The method loops over `assembly.GetTypes()` under `_lockObject`. When a type's `FullName` equals `clsName` ignoring case, it stores that type in `r1`. At the end it returns `r1??result`, so a full-name match takes priority over the short-name match held in `result`. The comment above the return already states this, but the opaque `r1` forces a reader to trace the loop to see why it wins. I am renaming it to `fullNameMatch`. That makes the return line say what the comment says.

This is a pure rename. The comparison, the locking, the `_cachedAssemblies` bookkeeping and the return order all stay as they are. Only the declaration, the assignment and the return reference the name, so all three must change together. Other files are getting the same treatment for similar placeholder names. No new test is needed, though existing lookups where a full-name match and a short-name match disagree should still return the full-name match.